The yes/no enum in agmTypes that many COM interop interfaces in Melmedex.Common.Interop.AGObjects use for boolean-like properties is being renamed. This interface still refers to it as ansYN. That no longer matches the enum's new name, so the interface will not compile against agmTypes. Its CleanUp, Split, CreatePrimitives, EnforceFluidBlock and EnforceShell properties need to refer to the renamed type. Their DispIds and COM behaviour must not change.

Today this interface declares CleanUp, Split, CreatePrimitives, EnforceFluidBlock and EnforceShell as Common.Interop.agmTypes.ansYN. The enum in agmTypes is being renamed to melvirenYN. The other interop interfaces, for PreserveOpenings, Walled, Refresh, FreezeOthers, the Winding properties and so on, are moving to that name at the same time. Once ansYN is gone these five properties no longer resolve. The fix is to change the type reference on each one. Everything else stays: the DispId attributes (9, 10, 11, 13, 14), the InternalCall getters and setters, and the relative Common.Interop.agmTypes qualification this file already uses. Only the name changes. The values and underlying type of the enum stay what they were, so the integers that cross COM are the same.

I could leave an ansYN alias or a second enum for compatibility. But an alias means two names for one COM type, and a duplicate enum would not be interchangeable with the real one. A clean rename across every interface is simpler. The property at DispId 12, which falls between these, isn't typed ansYN as far as I can tell, so I'll leave it alone. Any caller elsewhere that still passes ansYN values, for example when setting CleanUp or Split, needs a look, and so do any remaining doc comments that mention the old name. A build that compiles is the main check. A test could also set and read back one of these properties through the interface and confirm the integer value round-trips.